The boss robot's animation event invoker keeps its own full copy of the sound effect and voice handling: which SE instances are playing, the current voice, and how animation events start and stop them. The NPC boss robot invoker already does the same job. The two copies can drift apart, so a fix to one leaves the other behind. I want one shared implementation of SE and voice events for both. The boss keeps its current rule that a given SE label plays only once at a time, and its stop events must still stop the right sounds.

Right now BossRobotAnimEventInvoker implements the sound and voice receiver interfaces itself. It holds a private `_controller`, a `_playingSeIds` dictionary keyed by SE label, and a `_playingVoiceId`. It has its own `playSe`, `stopSe`, `playVoice` and `stopVoice`. Its `playSe` stops any instance still playing under the same label before it asks the controller for a new one, so a label never overlaps itself. `stopSe` fades out the id stored for the label and marks it invalid. `playVoice` cuts the previous voice before starting the next. `stopVoice` fades the current voice, using -1 when the event is null. BossRobotNpcAnimEventInvoker has the same fields and event handlers, so this is duplication rather than a separate design.

The fix is to make the boss invoker derive from the NPC invoker. The boss then drops the sound and voice interfaces from its own list, since the base probably already declares them, and deletes its copies of the fields, `stopSe`, `playVoice` and `stopVoice`. The boss's `init` hands the controller to the base through its `init(controller)` instead of storing it itself. Everything else the boss does stays in the boss class: effects, vibration, colliders and objects.

One piece must stay boss-specific. The boss's `playSe` restarts a label that is already playing. The base's `playSe` documents only the label and delay, so it probably does not do this. I considered moving the once-at-a-time rule into the base. That would silently change how the NPC robot's SEs behave, which is not what this task asks for. Instead I make the base `playSe` virtual and override it in the boss. The override reads `_controller` and writes `_playingSeIds`, so those two fields in the base go from private to protected. `_playingVoiceId` can stay private, because only the base's voice methods touch it.

The override must write into the same `_playingSeIds` that the base's `stopSe` reads. Otherwise a stop event would miss a sound that the override started. Sharing the protected field covers that. I also need to check that the base's voice and stop-SE behaviour matches what the boss had, such as the null-event fade in `stopVoice`. If the two differ, the boss's behaviour changes slightly. Since the boss now passes through the base `init`, I should confirm that `init` only stores the controller and has no other side effect the boss didn't have before. Other code that builds or calls either invoker probably needs no change, because the public method names stay the same.

A test should cover these cases:
- Two `playSe` events with the same label on the boss invoker leave only the second instance playing.
- A following `stopSe` for that label stops that instance, and a second `stopSe` for it does nothing.
- `playVoice` cuts off the previous voice.
- `stopVoice` with a null event still stops it.
- A `playSe` with a null event, an empty label, or no controller does nothing.
- On the NPC invoker, `playSe` behaves exactly as before.